In the driver-card analysis report, the newest day ends one activity change too early. For example, the work from 14:00 before the card is withdrawn is missing. The report should show every activity of the last day, matching what the card actually recorded.

The report builder gets its discs from c.GetDiscs() and then loads the time activities separately with CreateCommon.LoadTimeActivities(c). Both calls probably run the card analysis on their own. According to the note I'm adding, that analysis changes the card: it drops the last withdrawal. So the second pass sees a card already trimmed and cuts the newest day short by one change. Making the analysis side-effect free would be cleaner, but other callers may rely on that behaviour. It is less risky to analyse once with AnalizeFileDC.DoAnalize(c), copy analizado.Discos into the list, and pass the same analysed object to LoadTimeActivities. That load function then needs an overload that accepts the analysed file, which I still have to check or add.

Tests should pin down two things. First, the newest day keeps its last "Trabajo" line from 14:00. Second, a card left in the slot gives the full night rest from 14:30. That second case also depends on the last activity being snapped to whole minutes, so seconds don't leak into the output.